The track arbitrator schedules boundary events under names that differ from the ones declared on Pan04BoundaryEventKind, e.g. LingBaoClosed where the enum has LingBaoEnd. Those names have to exist on the enum. Any check against either name must match the same moment, so existing consumers keep working.

Today Pan04BoundaryEventKind declares one name per moment, such as LingBaoPreStart, LingBaoEnd, JumpAttackImpact, FlashMoveTeleportToTarget and ForceMoveArrived. The arbitrator works in a different vocabulary. For example, its pending-close scan over previousLingBao.Events needs to test for LingBaoClosed. Renaming the declared members would break every caller that still uses the old names. Adding separate members with new numeric values would be worse, because an event scheduled as LingBaoClosed would then fail a comparison against LingBaoEnd. I add the new names as enum aliases that take the existing members' values, which makes the two spellings the same value.

One edge case follows from this. Aliased values share their ToString and Enum.GetName output, so the printed name is probably not the alias. Anything that keys off names, or that switches on both the alias and the original member, needs a look. A switch with both as case labels would not compile. A test should check that each alias equals its declared counterpart. It should also check that the arbitrator's close detection fires for an unfired event of either spelling.